There are two bugs in the HUD. The FPS counter shows the wrong number: it grows with the time elapsed instead of being frames per second. Opening the tutorial while a cached menu is showing destroys that menu. The cache then keeps a destroyed object, so the menu can never be opened again. The FPS readout should be correct, and cached menus should still open after the tutorial has replaced them.

The FPS update runs once at least a second's worth of ticks has passed. It currently computes fCount times the elapsed ticks, divided by TimeSpan.TicksPerSecond. That multiplies by the elapsed seconds when it should divide by them, so a slow frame inflates the reading. The fix is to swap the factors: fCount times TicksPerSecond, divided by the elapsed ticks. It stays in long arithmetic, so the result is still truncated. The divisor is at least TicksPerSecond because of the guard, so there is no division by zero.

In the tutorial path, the code calls DestroyImmediate on whatever showingMenu is. For a menu held in menuCache, that leaves a destroyed entry behind. Removing the entry from the cache would also work, but the comment only says that a cached menu destroyed here stays in menuCache as a destroyed object. So I hide it instead: if menuCache contains the menu, I deactivate it; anything not cached is still destroyed. ContainsValue is a linear scan, which is fine for a handful of menus. A test should open a cached menu such as MainMenu, then start the tutorial, close it, and check that the menu opens again. A separate check should confirm the FPS value stays near the real frame rate.